Requests sent by the provider in the BraroTor.Providers namespace can be answered from a local cache up to a day old. A repeated GET can then return stale data without ever reaching the server. Every request should reach the server so callers always see current results.

Right now the HttpWebRequest gets an HttpRequestCachePolicy built from HttpCacheAgeControl.MaxAge with TimeSpan.FromDays(1). That accepts any cached response less than a day old. The existing comment says so too: a repeated GET may be answered without reaching the server. POSTs are probably not served from cache, but the GET path is, and that is how stale results show up. I could shrink the max age instead, but any nonzero window still allows staleness. The request has no need for local caching at all, so I'm switching to HttpRequestCacheLevel.NoCacheNoStore. That skips the cache when reading and also keeps responses from being stored.

Method selection, content type and user agent don't change, and I'll rewrite the comment to match. A useful test sends the same GET twice against a server that changes its response between calls. It should confirm the second call returns the new data and actually hits the server.